The token, file-transfer and synthesizer wrappers cannot be fully configured today. A token can be created and applied, but the access key id and key secret cannot be set. A file-transfer request cannot be given its access key id, key secret, app key or file link. A synthesizer request cannot be given its text. As a result, apply and start can only ever fail. Callers also cannot free a token or a file-transfer request.

Please provide NlsSetAccessKeyId, NlsSetKeySecret, NlsReleaseNlsToken, SYsetText, FTsetAccessKeyId, FTsetKeySecret, FTsetAppKey, FTsetFileLinkUrl and NlsReleaseFileTransferRequest. Values of any length must work, including values of several thousand bytes, on both 32-bit and 64-bit processes.

The routines that do the work already exist in this class. mp and mq take a token and a std::string. mw, mx, my and mz take a file-transfer request and a std::string. kl takes a synthesizer request and a plain sbyte pointer, just as km does behind SYsetVoice. mj and mr look like the teardown routines. So SYsetText is a one-line forwarder like its neighbours. The string-taking setters need a real std::string to pass, and the std.j, std.l and std.m types are still empty structs.

I will give those types a layout. j holds l, l holds m, and m holds a 16-byte _Bx union of _Buf and _Ptr, then _Mysize and _Myres. Next comes a builder, fi. It measures the null-terminated text and keeps it in _Buf with _Myres at 15 while the length is at most 15. Otherwise it sets _Myres to the length with its low four bits set and takes _Myres + 1 bytes from dy with the aligned flag true. Either way it copies length + 1 bytes with memmove so the terminator comes along. The matching release, fj, hands the block back to dz with the same count whenever _Myres exceeds 15, then calls fm on _Bx. I still need to check what fm does there. A length of exactly 15 must stay in the buffer, and 16 must allocate 32 bytes. Each setter builds, calls, and releases on the same path. The release routines run mj or mr, then delete the blocks at the sizes their create functions use, 224 and 364 bytes.

The real trap is in dy and dz. A long value, such as a file link of several thousand characters, probably reaches the aligned branch of dy, which only applies when the byte count is at least 4096. That branch assumes 4-byte pointers throughout. It adds 35 bytes of slack and stores the raw pointer as an int at result - 4. dz then reads an int at _Ptr - 4 and accepts only a distance of 4 to 35. In a 64-bit process the stored pointer is truncated, so dz would reject or mis-free the block.

One option is to keep the int store and forbid the aligned path for these strings. That would hide the problem rather than fix it. Instead I will size everything by sizeof(void*). The slack becomes 31 + sizeof(void*). The raw pointer is stored and read as a void* in the slot just before the aligned block. dz accepts distances from sizeof(void*) to 31 + sizeof(void*), which is 8 to 39 with 8-byte pointers. The 32-bit behaviour stays exactly as today: 35 bytes of slack and a 4-to-35 window. The wraparound test num2 <= num still holds with the larger slack. In dz, the raw value becomes an nuint, and I only narrow the difference to uint after the num >= _Ptr check has passed.

The comments on both sides must name the pointer-size dependence so the two stay in step. fi's summary also has to state that its result must go through fj.

Tests should pin down the behaviour users see. A token with only the key id must fail to apply, with an error that mentions KeySecret and no token. Once a secret longer than fifteen bytes is set, so that the heap path is exercised, the apply must succeed with a non-empty token and a future expire time. A file transfer missing only its link must fail, with an error about FileLink. After a link of about 5000 characters is set, the apply must succeed and the result must echo that link intact. A synthesizer must refuse to start until SYsetText is called. Each token and file-transfer test should end by calling the new release function.